The tray's PIN prompt cannot be closed when the service cancels the PIN request, because the open window is not findable at that point. A second PIN request for the same certificate can also fail. Separately, opening a browser for identity-provider login or the personal area fails under Mono when no program handles URLs. The user should get a readable fallback instead of an error.

Right now the PIN handler calls `fPin.ShowDialog(this)` and only afterwards does `frmAskForPin.pinWindows.Add(certificateId, fPin)`. The window is therefore registered only after it has closed, so `CancelAskUserForPin` never finds it while it is on screen. The entry also stays behind after the using block disposes the form. The next prompt for the same certificate then hits `Add` with a key that already exists. I will store the form under its certificate id with the indexer before `ShowDialog` and remove it once the dialog returns. That way the map holds exactly the windows that are open. The form's `FormClosed` handler is changing too: it will send the empty `setPin` answer only while it is still the registered window. So a service-side cancel has to unregister the window before closing it, which probably belongs in the cancel path and still needs a look.

The browser calls are bare `Process.Start(url)` in the SAML2 flow, in the second IdP flow and in the personal-area login-by-token link. On Mono this throws `Win32Exception` when nothing opens URLs. I will route these through one UI helper that logs the URL for the user in that case and rethrows elsewhere. The about and message windows can share it. One side effect: under Mono the SAML flow will then move to Progress instead of taking the error branch. Tests should check two things. A cancelled PIN window closes without sending `setPin`. Repeated prompts for the same certificate work.